The harness's KEY command can hold only one key at a time. A race test needs both paddles held together (A and D) for a given duration through the command. Today that means bypassing the command with separate press and release calls. KEY should accept several keys joined by '+' and hold them all at once.

Right now Key splits its argument on spaces. It parses the first token as a single KeyCode with a case-insensitive Enum.Parse, presses that key, and runs for the optional duration or one Frame. It then releases the key and steps one more Frame. So a name like "A+D" fails to parse, and there is no way to press two keys over the same frames from a command string. The race tests keep their own Hold/Release helpers for combined input, and the command should cover that case too.

I'll split the first token on '+' and parse each part the same way into an array. I'll press them all, run once for the shared duration, then release them all before the trailing step. A plain single name still yields a one-element array, so existing "key Mouse0" uses behave as before. One bad name throws before anything is pressed, so no key is left held. A test should pin "key A+D 1" holding both keys for the whole span and releasing both afterwards.